The iTunes helper code has accumulated clutter that makes it hard to maintain. Several methods carry an unexplained "2" suffix with no original alongside them: the open/release helpers, the song-info filler, and a settings flag. The display name of the synthetic "Unplayed Audio Podcasts" playlist is typed out by hand in several files that must agree for lookups to match. The keep-alive pulse value is a bare 2 repeated throughout the sync loops. Clean this up so names read naturally and shared values are defined once. Nothing the phone or the user sees may change.

The helper's reference-counted Open and Release call private methods named _OpenItunes2 and _Release2. The public song-info filler is EnsureSongInfo2, and the settings class tracks pending pushes in _altered2. No undecorated versions of these exist, so the suffix tells a reader nothing. It even suggests a second variant that someone might go looking for. I'll rename them to _OpenItunes, _Release, EnsureSongInfo and _altered. I'll also update the comments that mention the old names, such as the note that the COM objects are reused until _Release nulls them, and the note about when _altered is cleared.

The podcast playlist name is the bigger hazard. It is matched by display name, not by identity. The playlist builder creates it, the cache code rebuilds it and checks ContainsKey, and the song loader compares playlist.name against it to decide whether to sort podcast tracks with PodcastSorter. A typo in any one copy would quietly break that playlist. A single constant, SocketServer.UnplayedAudioPodcasts, placed next to PodcastSorter which already lives there, removes that risk. The constant must hold exactly the current string. Any change would break matching against settings already stored with that name, so I'm keeping the value fixed.

The pulse calls are similar. SendPulse(2) shows up about ten times across the import and playlist-creation loops, before each node, around track lookups, and inside the per-track loop. I'll give it a name on SafeSocket, KEEP_ALIVE_PULSE, because the socket owns the protocol meaning of that byte. It must stay 2. The only purpose here is to stop the number being scattered and unexplained.

Every caller has to follow the renames. The socket server's playlist-send paths, the USB sync loop and the ratings code all call EnsureSongInfo2 and need updating. The ratings code calls it between Open and Release inside a try/finally, and that structure stays as it is. While I'm in the socket server I'd like to drop noise casts such as (byte)1 inside a byte array initializer, which is a harmless constant conversion. I'd also drop (long) around numTracks and numSongs passed to BitHelper.Encode. That second one is not free, though. If BitHelper has an int overload as well as a long one, removing the cast changes the number of bytes on the wire and the phone will misread every count. Before relying on it I need to check BitHelper's overloads. If an int overload exists, the casts stay. Similarly, the explicit (iTunesPlaylist) casts on the playlist-to-sync lists in the settings class are redundant only if those fields are typed generic lists, and that needs a quick look.

I'm considering and rejecting a larger restructuring, such as moving the pulse sending into a helper around the loops. That would change pulse timing during long library calls. This is supposed to be a pure cleanup, so I'm keeping each pulse exactly where it is.

For verification, the build itself catches any missed rename. A test should pin down that the playlist list produced when podcasts are present and unplayed support is on contains an entry whose name equals the constant, and that the song loader routes that name through the podcast sorting path. A socket-level test should capture the bytes sent for a playlist's track counts and confirm their width is unchanged, and also confirm that the pulse byte is still 2.